The key built from columns ct04, ct05_ten, ct05_ma and ct06 glues the four values together with nothing between them. Different combinations can therefore produce the same key: "1" and "23" look the same as "12" and "3", and an empty cell simply vanishes. The key is written to column AD and read back after an Excel import, so a collision can let a mismatched sheet pass as the same one. Each distinct combination should give a distinct key.

Right now val_str is the four cell values appended one after another. A null Value adds nothing, so there is no way to tell where one field ends and the next begins. The example in the comment, "01Hà NộiHN2016", could just as well come from "01H", "à Nội", "HN2016" and an empty ct06. The string goes into column AD, one row above the first data row, which is the same cell FinishImportExcel reads after an import. Whatever that check does with it, ambiguous input makes it unreliable.

I will put "___" between the fields. With a fixed delimiter, a null field still leaves its separator behind, so the key always has four slots: an empty ct05_ma gives "01___Hà Nội______2016". Three underscores are unlikely to appear in a province code, a name or a year. A value that does contain "___" would still collide, but that is a much narrower case than today's. I am keeping a plain string rather than hashing or encoding it, because the cell should stay readable and the code that reads it back expects a string.

Other things still need a look. I should check how FinishImportExcel compares or splits the value it reads from AD, so it stays consistent with the new format. I also need to know whether workbooks saved with the old unseparated key still have to import. A test should check that ("1","23",…) and ("12","3",…) give different keys, that null fields still keep their separators, and that the full example gives "01___Hà Nội___HN___2016".